A client that picks up a player already in the lobby shows that player with default state. Velocity, move mode and knocked status come out wrong, and the owner's synced values get clobbered. Late copies should show the player's real current state, matching everyone else.

When the model is replaced, the script seeds it from local fields. Only the `playername` assignment sits behind `currentModel.isFreshModel`. The `xvelocity`, `zvelocity`, `isknocked` and `playermovemode` assignments run every time. So when a component binds to a model that already holds synced data, it overwrites that data with its own local values, which are probably still defaults. Those values then reach every client, so a late copy can reset a running player's speed or clear a knockout. The following "update the local values to match the new model" step then has nothing useful to read back.

I could drop those writes entirely, but a brand-new model still needs initial state. So I'll move the four assignments inside the same `isFreshModel` block as `playername`. A fresh model gets seeded. An existing model is left alone and its values flow into the local fields, which probably happens in the update calls after `UpdatePlayerName`, though that still needs checking. A test should create a second copy after the player is already running and check that it reports move mode 2 and z velocity 11.5.